Several menu event handlers in the main download window have names that don't match what they do. ResetAndRefresh2 handles Exit, UpdateMenuState2 runs when the Help menu opens, and ShowHistory2 opens History. Rename them so each handler's name states the menu event it serves.

Three handlers in this form are hard to trace. ResetAndRefresh2 is wired to the File menu's "Exit" item. Its own comment says it clears state before exiting so that closing the main window ends the application instead of hiding it in the tray. UpdateMenuState2 is hooked to the Help item's DropDownOpening and adjusts items based on m_bActivated. ShowHistory2 refreshes the queue and opens the history view. The "2" suffixes and generic verbs say nothing about the triggering event, so I'm renaming them to OnExitClick, OnHelpMenuOpening and OnHistoryClick. That follows the On-prefix style already used by handlers like OnTrayIconMouseUp.

Bodies stay untouched, so this is purely a rename. Every reference has to move with it: the NewMenuItem wiring for History and Exit, the DropDownOpening subscription, and ForwardToBaseHandler, which calls the exit handler directly. The test helper OpenHistory invokes the method by string through session.Call. The compiler won't catch that one, so I must update the literal by hand. The history test should still open HistoryForm through the new name. I should also search for any other string-based callers.